When choosing a transmitter for a CobraNet bundle, the cost estimate counts channels after the merge but destination devices from before it. This understates the DSP clock cycles for merges that add destinations, so bundles can land on a transmitter that is not really the cheapest. The cost should reflect both channels and destinations after the merge.

Inside the block guarded by unionOfDestinationDevices.Count <= 4, the code prices each candidate transmitter by calling ComputeCobraNetDSPClockCyclesToTransmitACobraNetBundle. The channel argument is the merged unionOfInputChannels.Count, but the destination argument is totalDestinationSetCurrentlyAllocatedToTransmitter.Count, the set before the merge. The existing comment even admits this mismatch. Any combination that brings new destinations is therefore priced too low. The strict less-than comparison then keeps the cheapest candidate, with ties going to the earlier transmitter, so the low price can win when it should not.

The fix is to pass unionOfDestinationDevices.Count, which is already computed and already checked against the 4-device limit. I also update the comment to say both counts are post-merge. The Byte casts stay. Destinations are at most 4 here. Channel wraparound above 255 is a separate issue I leave noted in the comment. A test should merge a bundle that adds a new destination and check that the cost uses the merged destination count, so a transmitter that already serves that destination wins.